The ToString overrides on the activity types, AttemptContext and Activity, each build their own F# printf "%+A" format object inline. The same pattern is repeated across many model types. The readable text should come from one shared formatter instead, so the output format can be maintained in one place.

Right now AttemptContext.ToString and Activity.ToString each construct a PrintfFormat for "%+A" by hand and invoke it through ExtraTopLevelOperators.PrintFormatToString. That prints the case name together with its field values. It is verbose, it repeats the type name three times among the generic arguments, and the same block sits in ActivityReport, AssignmentSettings, Institution, FeedbackType and others. I want every one of them to call a single helper, FSUtils.ToStr.anyToString(this), so the structured output is defined in one place.

The doc comment on AttemptContext promises that the case name and field value are shown, so the helper has to keep that F# structured style. I update that comment to point at the helper instead of "%+A". Nothing else in these overrides changes. Equality, hashing and comparison stay as they are. The other model files get the same edit together with this one. A test should check that ToString on a union case such as Activity.NewAssignmentStarted still shows the case name and its field. The new wire round-trip tests will probably exercise these types as well.